Two component bugs need fixing and pinning with tests. Accepting the import popup destroys it, yet the popup still reports itself as visible afterwards. A snowglobe that starts on a device held still can emit on its first frame as if it had been shaken.

When `ImportPopup.OnButton(true)` runs, it invokes the callback and destroys the game object at once. `OnHideComplete` therefore never runs and `show` is never cleared. Any later check through `ImportPopup.IsVisible()` probably still sees the popup as shown. I'll set `show = false` just before `Destroy` on the accepted path and update the comment to match. Clearing it only in an animation callback would not help, because that path is skipped entirely. The component test should then assert `IsVisible()` is false right after accepting, next to the existing `first == null` check.

In its start-up code, `Snowglobe` currently stores `Input.acceleration` into `acc` and leaves `accOld` unset. The first frame's shake difference is probably measured against a default value rather than the real resting reading, so a motionless device can look shaken. Seeding `accOld` from the current acceleration makes the first comparison a real one.

The test sets `Host.acceleration` to a constant (0, -1, 0) and zeroes `startEmissionDuration` and `startEmissionFade` so the start burst cannot mask anything. It then activates the object, runs one frame and asserts that emission stays disabled.